Popup code hard-codes magic strings such as the "UIClose" sound name and popup response values like "accepted". Every popup carries its own copy, so a typo or rename silently breaks sounds or result handling. Move these values into shared named constants across the popups, including the review popup.

Today the review popup's exit handler plays the sound by the literal "UIClose". Its review button opens the review link, sets response to the literal "accepted", grants achievement 43 and closes. Per the comment, the result popup stores "accepted" as reviewed. So the string has to match exactly on both sides, and nothing checks that at compile time. The "UIClose" literal is repeated in the achievement, change-name, difficulty, user-info and ranking popups. That is why I'm centralizing them rather than patching the one file: SoundName.UI_CLOSE for the sound and Defines.POPUP_RESPONSE_ACCEPT for the response.

The constant's value must stay "accepted". Whatever compares against it, probably the result popup, should use the same constant, and that still needs a look. Otherwise behaviour silently changes. A test should pin that the review button still yields a response the consumer treats as reviewed, and that the close sound still resolves to an existing clip.